The video rendering class in the GardaLin namespace has several misspelled identifiers. There are fields `_meidaFourcc` and `_renderTargetTextue`, and a parameter `meidaFourcc` appears in `onOpenVideo`, `getTextureFormat` and the native open-video callback delegate. A doc comment also mentions a "FrontBufferAvaialble" property. The misspellings make the code harder to search and read, and they carry over into every file that uses these members. The code also has some needless noise: a redundant cast, a temporary variable that only ever holds a null pointer, and an explicit interface cast on dispose. The spelling and the noise should be fixed with no change in behavior.

The class stores the video's width, height and FourCC under `_dataLock`. `onOpenVideo` writes all three inside a single write lock. It also keeps three Direct3D surfaces: system-memory, video-memory and render-target. Two field names are misspelled, `_meidaFourcc` and `_renderTargetTextue`, and the same "meida" spelling is used for the parameter in `onOpenVideo`, in `getTextureFormat`, and in the `OpenVideoCallback` delegate that native code calls. The doc comment on `D3DImageFrontBufferAvailableChangedHandler` names "FrontBufferAvaialble", which is not a real property. The handler is attached to `IsFrontBufferAvailableChanged`, so the comment should say IsFrontBufferAvailable.

The fields are protected, so renaming them means updating every place they are used. In the related rendering code that includes the surface release path, the locked read of width, height and fourcc, the render target creation with its `GetDesc` call, the `ColorFill` and `StretchRect` calls made through the vtable, and the returned pointer. I also want to search the whole project, including any subclasses, for leftover uses of the old names, because the build will only catch them if they are compiled. Renaming the delegate parameter has no effect on interop: cdecl marshalling depends on parameter order and types, not names.

Some small cleanups fit in the same pass. `onChangedState` takes an `Int32` and then casts it to `Int32`, which does nothing. In the teardown path a local `defaultBackBuffer` is created with `new IntPtr()` and then set to `IntPtr.Zero`. It makes more sense to pass `IntPtr.Zero` straight to `SetBackBuffer`. The Lock/SetBackBuffer/Unlock ordering has to stay exactly as it is, and the comments that explain it stay too. `((IDisposable)_dataLock).Dispose()` can become `_dataLock.Dispose()`, because `ReaderWriterLockSlim` exposes `Dispose` publicly. The call still sits in the same `finally`, so it runs in the same place.

I considered keeping the old names around through compatibility aliases. That would only keep the misspellings alive, and since these are protected fields and a parameter, there is probably no outside caller that needs them. Public method names such as `onOpenVideo` and `getTextureFormat` stay as they are; only their parameter names change. The one concern is callers that use named arguments (`meidaFourcc:`), so I will search for those.

No behavior should change. There is no new logic to test, so the check is mainly that the project builds and that video playback behaves as before. A useful regression test would confirm that after `onOpenVideo(w, h, fourcc)`, the values read under the lock match what was written. It would also confirm that `getTextureFormat` still maps `FOURCC_RV24` to `D3DFMT_R8G8B8`. Finally, losing the front buffer should still detach the back buffer without throwing, which shows the `SetBackBuffer` call is still made between `Lock` and `Unlock`.